The order and delivery-note detail windows need a wider grid (extra columns such as "Code", "Montant PA", "Stock", "PV mag.", and the shipper's PA with its amount), so the windows also need more room. Today only orders show global gain and margin, and orders compute them from one quantity and price column pair. Delivery notes have no gain/margin and no way to show shipper prices. Invoices opened through the "DetailFacture" view may not find their store and supplier. I want both kinds of document to show consistent gain and margin from the amount columns, to show or hide the shipper-price columns together, and invoices to load correctly.

Today `SetTotalCols` in `frmDetailBaseBC` works out the sale side by adding up the last grid column times `coefRemiseMarge`. It works out the purchase side by multiplying `colPAExp` by the quantity in column 3, row by row. `ChangeVisualisation` toggles only the single `colPAExp` column, and even that only when the index falls inside the grid. `frmDetailBaseBL` has neither routine. Its check box for shipper purchase prices does nothing there. As things stand, a delivery note has no gain and no margin.

The grids now carry amount columns of their own. For the BL layout, `colVente` is 14 ("Montant"), and four places to its left sits "Montant PA exp." at column 10. Next to it is "PA exp." at 11, and both of those start hidden. For the order grid, column 13 should hold the discounted sales and column 6 the shipper purchase amount. I still need to check that against the BC column list. With amounts already in the grid, there is no reason to rebuild them from unit price times quantity, or to apply the discount coefficient by hand. The grid totals and the gain/margin then come from the same numbers. So I am pulling the summation into a shared helper on `frmDetailBon`. It takes the sale column, the purchase column and the two `C1Label`s. It sets gain as sales minus purchases, and margin as sales over purchases. If purchases are zero, the margin is 0, which avoids a division by zero. Both BC and BL call it, so there is one definition of margin. That is why the file needs `C1.Win.C1Input`.

Showing shipper prices has to affect the unit-price column and its amount column together. The amount sits just to its left, so the helper toggles `col` and `col - 1`. It returns early when `col` is past the end of the grid. Callers keep guarding `colPAExp >= 0`. A value of 0 would make `col - 1` negative, so I am relying on `colPAExp` never being 0 when it is set. Visibility stays gated by `slCommun.Utils.CanViewPA()`. BL gets its own `ChangeVisualisation` and a `CheckedChanged` handler, so the box actually works there.

Once the order's discount changes, the discounted sales column in the grid is out of date. Calling `SetTotalCols` would add up stale values. So the discount-change path re-runs `ProcessStartSearch()` to reload the grid, which should recompute the totals. I should confirm that the search path calls `SetTotalCols` at the end.

Three other adjustments are needed. The invoice-loading query reads `Livraison WHERE idFact` only when `TypeBonFacture` is set. A form that uses the "DetailFacture" table view without that flag falls into the BL branch with an invoice id, so it gets the wrong source and destination. I am adding the view name to the condition. The wider grid needs a larger window. I am adding a `LayoutBon` helper that sets the client size and positions `gbInfo` and `gbResult`. It places the shared header and bottom controls from quadruples of control, x, y and width, keeping each control's height. Subclasses can append their own quadruples. The elements of a ParamArray are typed `Object`, so the casts must hold.

Tests, run through the windows under Xvfb, should open a BL whose purchase amount and sale amount are known. They should check that `lblGainGlobal` shows the difference and that `lblMargeGlobale` shows the ratio, and that it shows 0 when there is no purchase amount. Ticking the shipper-price box should show both PA exp. columns for an admin. Changing an order's discount should refresh the gain. An invoice opened through the "DetailFacture" view should resolve its store and supplier from `Livraison.idFact`.